When the slug set bonuses are recalculated for either the normal team or the arena (PvP) team, listeners of "OnUpdateSlugSetEffect" read the count map and applied set lists still in the previous mode's state. This leaves the displayed set bonuses wrong after switching between arena and normal teams. Listeners should see the sets of the update that notified them.

Both update methods in SlugSetEffectManager recompute the set effects, add the totals, and then broadcast "OnUpdateSlugSetEffect". Only after that do they set m_isPvp, to false for the normal team and true for the arena team. The existing comment notes the problem: the count map and applied-list properties choose their data by m_isPvp. So a listener that reads AppliedSlugGradeSetEffectList during the broadcast gets the previous mode's list. Right after an arena update it sees the normal team's sets, and the reverse.

The fix is to set m_isPvp first and broadcast afterwards in both methods, and to drop the now-false comment. I could make listeners defer their reads instead, but the manager owns this ordering and the callers should not work around it. A test should register a listener, run the PvP update with one grade-3 arena slug forming set 1, then the normal update with no slug, and expect the applied counts to be 1 then 0.